Each UI test project for the scheduler (calendar, options, lists and probably others) has its own copy of the same fixture. Each copy builds the sample practice in a temp folder, connects as therapist 1, shows the main window, and carries its own reflection and pumping helpers. The copies have drifted apart. Only the lists fixture sets Austrian German for new threads, and the calendar fixture's private-field lookup fails when a field is declared on a base type. Startup, teardown, culture and the helpers should behave the same in every project, so that a fix made once applies everywhere.

The lists fixture does a lot before it gets to its own work. It creates a folder under the temp path with a GUID name and sets Austrian German. It points the SQLite folder inside that folder and builds the sample Praxis.mdb with SampleData.Create. It calls Program.EstablishConnections with the password and user 1, and throws if an error string comes back. Then it shows a MainForm at 1280 by 1100 and pumps messages. Only after all that does it pick up the calendar module, widen the vertical splitter to 1000 and turn off ConfirmChanges. It also holds the Monday helper, Dispose, Get, Call, Pump, Raise and Mouse. The calendar and options fixtures repeat almost the same startup and teardown word for word.

The copies are no longer the same, and that is the real problem. ListsFixture sets both CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture as well as the current thread. CalendarFixture and OptionsFixture set only the current thread, so any work on another thread there falls back to the machine culture. CalendarFixture's Get reads the field from the runtime type only. If the field is declared on a base class, GetField returns null and the test fails with a NullReferenceException instead of a clear message. The lists version walks up the BaseType chain and throws MissingFieldException when it finds nothing.

I want one abstract base class, SampleProgramFixture, in a neutral SchedulerTests namespace, with the file linked into each test project. A shared library project would be the other route. But these fixtures reach internal members such as MainForm and the internal Form property, and those are presumably visible to each test assembly already. Linking the source keeps that access without adding InternalsVisibleTo entries for a new assembly. The base constructor takes the window size, because that is the one thing a project might want to vary. All three fixtures pass 1280 by 1100 for now. Form, Monday and Dispose move into the base class. So do the stronger versions of the helpers: the base-walking Get, Call, Pump and Raise, and probably Mouse too. Find and the click helpers stay in ListsFixture because only the lists tests use them.

I also want culture handling in one place, as a static UseCulture that sets the defaults for new threads and then applies them to the current thread. I make it public and static so a test or another fixture can call it before anything is constructed. For the calendar and options projects this changes behaviour slightly: new threads now get de-AT as well. That matches what the lists tests already run with, and it is the practice's real setting.

Each project file has to link the new source. Each fixture file swaps the SamplePractice using for SchedulerTests and drops the System.Globalization, System.IO, System.Threading and, where nothing else needs it, System.Reflection usings. In the lists file Reflection stays, presumably for other helpers further down. Subclasses keep calling Get, Pump and Raise without a prefix, since the static members are inherited. I still need to check the fixtures I have not opened for their own copies and for any helper whose signature differs.

As for tests, the existing suites are the main check. Each fixture must still start and dispose cleanly, and the temp folder must go away afterwards. A small test should read a private field that is declared on a base type through Get. Another should check that a newly started thread reports de-AT in a calendar or options test.